Several identifiers across the gameplay code are misspelled. Examples are the "pulic" region label, the `isResutl` parameter, the `GetDevieType` accessor, `SwithStickManState` and `waterBlashPosX`. These typos make the code harder to search and read. Fix the spellings everywhere without changing any game behaviour.

The gameplay screen has a region labelled "pulic field". Its private `GetAngleInfo` takes an `isResutl` flag. `GetRotateInfo` reads the dive type through `Manager.Map.GetDevieType()`. The map manager spells that accessor the same way, and it also has `SwithStickManState` and a `waterBlashPosX` backing field. The stick man controller declares a `MoveCallBackFucntion` field type. All of these are pure misspellings, so the fix is a rename. It should not add new aliases or wrappers, which would leave two names for one thing.

Renaming a public method breaks every caller. So `GetDiveType` has to change in the map manager and in this screen together, and `SwitchStickManState` has to change in all the input manager call sites. `GetDiveType` keeps its logic, which uses `curLevel - 1` after a pass. The `WaterBlastPosX` property name is already correct, so only its backing field changes. The delegate type rename probably reaches its declaration in another file, and I still need to check that. Nothing in behaviour should change, so the test is simply that the project compiles and gameplay works as before.